The test harness and the console runner start only GTFO-API, ExtraObjectiveSetup and SupplyCrate. They cannot exercise AldeTor or the plug-ins it builds on: FloLib, ScanPositionOverride, PartialBlocks, CoordinateTriggerEvents and AWO. All of these should load together. Tests also point the host at the checked-in example game folder, so whatever the plug-ins write ends up in the repository. Tests should run without touching that folder.

Right now `Game.Root` resolves straight to the example/game folder relative to the test binaries, and `EnsureStarted` hands that path to `StandIn.Host.Start` with three plug-in types. With more plug-ins loaded, some probably write files such as configs, caches or generated data into the game root. Tests would then dirty the working tree, and later runs could pick up leftovers from earlier ones.

I'll make `Root` point to a fresh temp directory with a unique Guid name. It gets filled by recursively copying every file from the example folder while keeping relative paths, and the parent directory of each file is created before copying. Directories with no files won't be copied. That is probably fine, but a plug-in that expects an empty folder to exist would need a look. Copying per process is simpler than trying to clean up the example folder afterwards, and it survives a crashed run. The temp copies are never deleted, which I accept for now.

The plug-in list grows in the same order in both the test `Game` class and the console runner: API, FloLib, EOS, ScanPositionOverride, PartialBlocks, CoordinateTriggerEvents, AWO, SupplyCrate, AldeTor. That order keeps dependencies ahead of the plug-ins that use them. A test should confirm that startup succeeds with every plug-in loaded, and that the example folder is unchanged after a run.